In the condition-parsing code of the Condition class, the start positions of the usage percentage and the time value sit in variables whose names are misleading. One is called seconds, yet it holds a string index, not a duration. The names should say what they hold so the parser is easier to read and maintain. Parsing behaviour must stay exactly as it is.

Two of the locals in this parser are badly named. indexofpercent2 holds the index just after the space before the first '%', which is where the usage number starts. seconds holds the index just after the space before the last " seconds", which is where the time token starts. The name seconds sits right next to secs and time, so it reads like a duration when it is really a position in str. That invites mistakes whenever someone touches this code. I'll rename them usageStart and timeStart to match what they mark.

This is a pure rename. The LastIndexOf searches, Substring bounds and Convert calls stay the same, so every edge case the comments describe stays as it is. That includes throwing on out-of-range usage and on text with no " seconds". Both names are locals, so nothing outside the method should need to change. Existing parse tests should pass unchanged. If any are missing, a test parsing something like "> 80% for 5 seconds" should give usage 80 and time 5.